During a leader abduction, the UFO does not hold its hover. It creeps upward while the beam is active, and the leader ends up in the wrong place relative to the saucer. The saucer should stay put over the spot where the leader stood. The beam should lift the leader from that spot to just below the saucer.

Every beam frame, the current code refreshes abductionTargetPosition from TryGetUfoParticipantPosition. It places the saucer at TargetHoverPosition of that position. It then lerps beamTarget from that position toward 0.12 below the saucer and moves the participant to beamTarget. That makes a feedback loop. Each frame the participant has already been lifted, so the "live" position is higher. The hover point is derived from it, so the hover point rises too, and the lerp restarts from the raised point. The saucer chases its own captive upward, and the final offset drifts.

The fix is to stop re-reading the live position and treat abductionTargetPosition as fixed for the whole beam. It is presumably recorded when the beam phase begins, and I still need to confirm where that assignment happens. I prefer this over compensating inside TargetHoverPosition, because the lerp then means what the comment says: it runs from where the participant stood to below the saucer. The comment needs updating to match. One side effect is that independent movement by the participant during the beam is no longer followed. That is acceptable, because MoveUfoAbductedParticipant overrides the participant's position anyway.

The test should run the game until the Attach phase. It should then assert that the saucer stays within a small distance of its hover point while the phase lasts. Finally, it should check that the saucer ends roughly 0.12 above the tank.